The REST client is awkward to call, and it cannot send some of the posts we need. Unauthenticated GET and POST calls must still spell out "no authorization" and an authentication type every time. Fire-and-forget POSTs (the ones that return no payload) cannot carry extra request headers or send a gzip-compressed body, which larger uploads need. These POSTs should authenticate with the access token unless the caller opts out. The interface and its implementation must stay in step.

Right now every method on IRestApiClient takes `bool authorize` and `RequestAuthenticationType type` with no defaults. So plain calls like GetAsync and PostAsync repeat `false, RequestAuthenticationType.None`. PostAsyncWithoutResponseAuth takes an optional query-parameter dictionary, but it has no way to attach headers and no option to compress the body. I'll give GetAsync and PostAsync defaults of `authorize = false` and `type = None`. PostAsyncWithoutResponseAuth gets `isR2Auth = true` and `authenticationType = AccessToken`, because these posts normally go out authenticated. Its query-parameter dictionary becomes `additionalHeaders`, which the implementation applies to the built request, and it gains `useGZipCompression = false`. In GetAsyncWithoutResponseAuth I only rename `authorize` to `isR2Auth` so the two WithoutResponseAuth methods read the same. PatchAsync stays as it is.

C# takes default values from the declared type at the call site. So the interface and the abstract implementation must carry identical defaults, or a call through the interface and a call through the class will behave differently. The risky edge case is the fifth parameter. Its type stays `Dictionary<string, string>`, so any existing caller that passes query parameters positionally will still compile, but the dictionary will now be sent as headers. I need to audit every caller of PostAsyncWithoutResponseAuth, along with any named-argument uses of `authorize`/`type` on the renamed methods. Tests should check three things: header pairs reach the outgoing request, the body is gzip-encoded only when the flag is set, and the default call attaches access-token authorization.